In `ScriptValidator.Relatorio`, the local StringBuilder that builds the report text is named `assinante` ("subscriber"). That name has nothing to do with what the method does, and it makes the method harder to read and maintain. The variable should get a name that says it holds the report being built. The report text, its layout and its closing note must stay exactly as they are. Callers and anyone who reads the output should see no difference.

`Relatorio` builds a plain-text report from a list of `ScriptIssue` entries and a line count. The header states the number of lines and the number of problems. After a blank line, each issue contributes its line number padded to width 4, its text, and its problem. It also gets an arrow line with the suggestion when `Sugestao` is non-empty, then a blank line. At the end come a 70-dash separator and a three-line note. This note says that running anyway stops at the first failure and that the report can be pasted back into the AI that wrote the script. All of this goes through one StringBuilder called `assinante`. The name is unclear for a report builder. It reads like it belongs to some subscription or event concept, which misleads anyone skimming the method.

I'm renaming the local to `relatorio`, matching the method name and the domain vocabulary, and touching every use. It's a purely local identifier, so no signature, caller or other file needs to change. I'm not restructuring the method, for example into string joins or a separate formatter. That would risk shifting whitespace or ordering in output that users may copy back into an AI tool. Every string literal, interpolation, alignment specifier and the `Sugestao.Length > 0` condition stays character-for-character the same. A test comparing the full output for a sample with and without a suggestion, and for an empty list, should pass before and after unchanged.